The generated table classes do not agree on what their per-field change notifications are called. In this class each property's notification is named handlerUpdate_<field>, while other table classes use changed_<field> for the same thing. Code that wants to react when a field such as KursWaluty, DataZaplaty or A1 is modified has to know which convention each class follows, which makes shared subscription code awkward and error-prone. All table classes should expose these per-field notifications under one consistent name, eventUpdate_<field>. Setter behaviour, including values, dirty flags and when notifications fire, must stay exactly as it is.

Each property setter in this class follows one pattern. In the branch that stores a new value, it writes the backing field and sets the matching isDirty_ flag. Then, if the handlerUpdate_ member for that field is not null, it invokes it with this as sender and null as the EventArgs. How the value is stored varies by field. Most string fields go through Language.ZeroStr with their format_ mask. KursWaluty is rounded to 4 places with Numbers.Round. NrProtBHP, log, log_1 and Blokada are assigned directly. None of that needs to change.

The problem is only the name. This class calls the notification handlerUpdate_<field>, and neighbouring table classes call theirs changed_<field>. Those include the ones with PROGRAM_IniGet, BazaPole, Klucz_obszaru and ON_Bold. A consumer subscribing across several tables cannot write uniform code, and nothing in the names suggests the two are the same mechanism. I'm settling on eventUpdate_<field> everywhere, and the other table classes are being moved to that same name, so this file has to follow.

I'll keep this to a pure rename at every setter: the null check and the direct call with (this, null) stay as they are. I could switch to a null-conditional invoke or route every setter through a shared raise helper. But that mixes a behavioural refactor into what should be a mechanical rename, and it would make this class look different from its siblings, which are being changed in the same literal way. I also don't want to keep the old handlerUpdate_ names as aliases. Two names for one notification is exactly the confusion I'm removing, and dual names would let stale subscriptions quietly keep working under the wrong name.

Edge cases stay the same because the control flow is identical. With no subscriber the delegate is null and nothing is invoked. Handlers still receive null for the EventArgs, so they must not read members of it. A handler that throws still leaves the new value stored and the dirty flag set, because the invocation comes after both assignments. Rounding of KursWaluty and the ZeroStr formatting happen before the notification, so subscribers still read the adjusted value rather than the raw assignment.

The invocation sites cover NrProtBHP, DataProtBHP, DataZaplaty, DataZapisu, Data_string, log, log_1, Blokada, OperBlok, GrKth, GrKthEmat, SyWaluty, KursWaluty, A1 through A5_5, K1, K2 and D1 through D5. The declarations of these delegate or event members must carry the new eventUpdate_ names too, or the class won't compile. I need to check whether any other properties in the class use the old name outside these setters. I also have to search the project for code that subscribes through handlerUpdate_ on this class. Any such subscription breaks at compile time and must be moved to eventUpdate_. That is noisy but preferable to a silent mismatch. Any generator or template that emits these classes probably needs the same change so regenerated code doesn't bring the old name back.

For tests, I want the rename pinned without any drift in behaviour. Attaching to eventUpdate_ for a representative set of fields should still work: a ZeroStr-formatted string like A1, the rounded KursWaluty, and a directly assigned field like Blokada. Assigning a new value should invoke the subscriber exactly once with the object as sender and null args. Inside the handler, the property should already return the new, formatted or rounded value, and the isDirty_ flag should already be true. With no subscriber, the assignment should complete normally and still set the flag. A compile-level check that no handlerUpdate_ reference remains in the project would catch missed call sites.